The dbCheck704 table definitions, including the one for PTFUND, are hard to read because every numeric literal carries an explicit cast, such as (long) on column positions and lengths and (short) on index and table settings. The noise hides the numbers that matter when someone checks column offsets, key lengths or the record size against the real table layout. I'd like these definitions, and their sibling table files, to read plainly with the bare values. The column layouts, indexes and table metadata must stay exactly as they are.

Today the PTFUND setup builds three things. There is a list of ten stHdrOO4Ocol entries, from PtFund through Audit. There are three stHdrOO4Oindex entries: PTFUND_PATIENT, PTFUND_PRIMARY and PTFUND_TRXORIGRECNO. There is one stHdrOO4Otbl with siNumCol 10, lRecSize 292, lBufSize 330, siNumIdx 3 and siPrimaryIdx 1. Every numeric literal except siColId is wrapped in a cast. lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize get (long). siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx and the siColIdxId array elements get (short). The casts say nothing the field types don't already say, and they make each column row about a fifth longer than it needs to be.

The casts can go because C# already converts these literals implicitly. An int literal always widens to long. A constant int expression converts to short when its value fits in the short range. Every short-typed value here is a small constant: index ids 1 to 3, flags 0 or 1, a field count of 1, a column count of 10 and an index count of 3, and column ids 1, 2 and 7 in the new short[] initializers. So the bare literals produce exactly the same values and field types. Nothing about the resulting stHdrOO4Otbl changes.

One cast has to stay: (short)DataType.OO4OT_NUM and its siblings on siType. An enum member does not implicitly convert to short, so removing that cast would break the build. That is why I'm treating the work as "drop casts on numeric literals" rather than "drop all casts". I also keep the comments untouched. They explain the 69..270 span of Comment, why PTFUND_PRIMARY sits at position 1, and how lRecSize follows from Audit's end. The numbers they refer to stay the same.

I considered pulling the layout into named constants or computing positions from widths and the 2-byte gap. The comments in the sibling files hint at that, noting that resizing a column shifts every later lBegPos and lEndPos. But that would be a behavioral rewrite of schema data that other code probably compares against live databases, and it would be far riskier than a pure readability cleanup. I'll keep the literal tables and just strip the noise.

The only real edge case is a future value outside the short range written as a bare literal into a short field. The compiler would reject it rather than silently truncate it, just as it would reject an explicit cast of that out-of-range constant. For the long fields no such concern exists. The same cleanup applies to the sibling definitions in this namespace: PTFACUL, PTFACULH and PTEMPHIS follow the identical pattern, and probably the other dbCheck704 table files do too. I'll make them consistent in the same pass so nobody copies the old style forward.

A test should pin down that the metadata is unchanged. For PTFUND_tab, it should check the column count, every column's lPrec, lBegPos, lEndPos and lMaxLen, and each index's siIdxId, siPrimary, siUnique, siFldsInKey, lKeyLen and siColIdxId contents. It should also check lRecSize 292, lBufSize 330 and siPrimaryIdx 1. If such a snapshot comparison already exists for the check tables, a clean build plus that test passing is sufficient. Otherwise a small assertion over the PTFUND values is worth adding, since a mistyped digit during the edit would otherwise go unnoticed.